In the incident-creation code, the SOAP insert request object is held in a local variable called `insertPIN`. That name does not say that it is a new incident, so the method is harder to read than it should be. The variable should have a name that clearly marks it as the incident being created in ServiceNow.

The method builds an `insert` request with `caller_id`, a `u_event_id` that comes from `eventRepository.CreateIncident`, and other fields. It then passes that object to `snowClient.insert` inside a try block and closes the client. The variable is named `insertPIN`. It is unclear what "PIN" stands for, and the name gives no hint that the object is a new incident, so a reader has to trace it through the code to learn its purpose. I'll rename it `newIncident` in the two places it appears: where it is declared and where it goes to `snowClient.insert`. I am only changing the name, so the method should behave the same.

The comment above the object still describes the current ordering. `CreateIncident` runs while the object is being built, so an event may already exist when the insert throws. I am leaving that ordering alone because it is a separate issue. No new test is needed beyond the project still compiling and the existing incident-creation tests passing unchanged. I should still search for any other references to `insertPIN`, in case it shows up in log messages or comments.